Several frmImport tests drive controls that live on the Inventory tab's inner pages, such as the VAT update, deleting items not in a warehouse, the worker jobs and costing. They open the form and press buttons or set values without first bringing that page to the front. Only the warehouse test switches to the Inventory tab, and none of them selects the General or Costing sub-page. The tests can therefore pass or fail for reasons unrelated to the behaviour under test. Each test should open the form on the page a user would actually be looking at, so the results reflect real use.

Today almost every test here opens the form with `FormHarness.Open()` and then goes straight to controls such as `btnUpdateVAT`, `btnDeleteItemsNotInWarehouse` and `dteCosting`, or runs a worker job. The warehouse-list test is the exception. It sets `tabInv` to index 1 inline before touching `chkAllWH` and `cmbWareHouseList`. It still never touches the inner DevExpress tab control, `xtraTabControl2`. So the tests work against whatever page happens to be selected when the form loads. That is not what a user sees when they click these buttons.

I suspect this matters in more than a cosmetic way. A WinForms `PerformClick` probably does nothing when the button can't be selected, and a control on a hidden tab page usually counts as not visible. DevExpress editors and Krypton controls may also put off creating handles or binding until their page is shown. A test that clicks a button on a hidden page may therefore silently do nothing. It could also run against half-initialised controls, and its assertions would then be testing the wrong thing. I'd rather confirm the exact mechanism for `KryptonButton` than assume it. Either way, putting the right page in front first is correct.

I don't want to copy two `SelectedIndex` assignments into every test. Instead I'll add one small private helper that opens the form, selects the Inventory tab (index 1 of `tabInv`), and then selects the wanted page of `xtraTabControl2`. The General page is 0 and Costing is 1. After that it calls `Application.DoEvents()` so the tab change and any handle creation are processed before the test carries on. The helper returns the form, so each test keeps its `using` block and only the open call changes. The shared `RunWorkerJob(button, worker)` overload goes through the helper with page 0, which covers every worker-job test at once. The VAT and delete-items tests use page 0. The costing test uses page 1, because `dteCosting` and its options belong on the Costing page. In the warehouse test the inline `tabInv` assignment becomes redundant, so I'll drop it.

One ordering point needs care. The inner tab control has to be set after the outer tab, because its page is only meaningful once the Inventory tab is shown. I'm assuming the page indices match the General/Costing layout in the designer, and I still need to check that before relying on them. Nothing else in the form or the harness needs to change.

The tests should keep asserting the same database outcomes as before: the rounded VAT prices, the removed orphan items, the warehouse filter, and the costing results for the chosen date. The difference is that each action now runs with its controls on the visible page, so a passing test means the button really did its work under realistic conditions.